In CheckNodes, the tree-checking logic uses names like node2, node3 and num. These do not say what they hold, so the parent/child check propagation is hard to follow and review. The loop variables and the counter should say what they represent, and behavior must stay exactly the same.

CheckNodes first copies checkRoot.Checked onto each direct child. Then, if there is a parent, it counts how many of the parent's nodes are checked. With none checked, the parent is unchecked. With all checked, the parent is checked. If some but not all are checked, the parent gets StateImageIndex 2, which the existing comment describes as the partly-checked marker. The logic is fine, but the first loop variable is really a child, the second is a sibling of checkRoot, and num is a count of checked siblings. The generic names hide that.

I'll rename them to child, sibling and checkedCount and leave every condition alone: the == 0 test, the == parent.Nodes.Count test, and the strict > 0 and < Count range. The names are local, so nothing outside the method needs to change. A test should pin down the three parent outcomes (none checked, all checked, some checked giving index 2) and the push-down to children, so that behavior is confirmed unchanged.